When a type is looked up by its alias name instead of its real name, the type system builds a second, separate type object rather than handing back the one already cached under the real name. Alias and real-name lookups should resolve to the same type instance.

Right now FindType in TypesManager asks the definitions manager for a definition by signature. The definitions manager translates an alias to the real signature, so a definition is found. FindType then goes on to build type info from the requested fullname, which here is the alias. The result is a type constructed and probably cached under the alias, a duplicate of the one keyed by RawName. I could have the definitions manager rewrite names, but it only returns definitions, and the cache lives here. So the simplest fix is in FindType: when the definition's Alias equals the requested name and its RawName differs, I return FindType(RawName) instead.

Requiring RawName to differ from fullname stops the call from recursing forever. The second call can never take this branch again. I also want a delegate type that reports when a type with a given full name is dropped from the cache, for invalidation wiring elsewhere. A test should pin down that looking up the alias and then the raw name, in either order, gives the identical object, and that a name with no definition still returns null.